The two resource-system endpoints for the anchor list and anchor categories each repeat the same long expression. That expression sends an encrypted request to the resource URL, then decodes the response using the command code, app id and timestamp. Adding another resource-system call means copying this again, and the command code can easily be mismatched between the URL and the decode step. Each call should state its code once.

Right now getAnchorDatas_new and getAnchorType_new are async methods. Each awaits NewRequest.RequestData against ResourceUrl with a code ("13001" or "13002"), passes the result to NewRequest.ResolveResourceData with the same code string, APP.AppId and APP.TimeStamp, and casts the result to JObject. The code string appears twice per call. Nothing enforces that the two copies match, so a copy-paste slip would build the request for one resource and decode the reply as another.

I'll pull this into one private async helper that takes the code, the command name and the params, and uses the code for both the URL and the decode. The public methods then turn into plain Task-returning wrappers, like the older endpoints in this class such as the one calling Request.request for "getAnchorType". I'd rather share one helper than keep the duplication, because the next resource-system endpoint will probably follow the same shape. Behaviour stays the same: the `as JObject` cast still gives null when the decoded data isn't an object, and the exceptions and the await order don't change. Callers see identical signatures apart from the async modifier, which doesn't matter to them. A test should check that each wrapper sends its own command and code and returns the decoded data.